The receipt listing report has two problems. The grand total and discount totals at the bottom do not match the sum of the rows. The column widths are also out of step with the columns, so the received-amount column and the ones after it print with the wrong widths. Both should be corrected so the report reads correctly.

In the per-row loop, the code builds strcol5 through strcol9 for each receipt. It then adds strcol7 into recvamt and strcol8 into tds. Nothing in this loop adds the amount in strcol5 to Gt or the discount in strcol6 to dis. Those running totals probably feed the summary line, so they come out wrong. I'll accumulate Gt and dis right beside recvamt, using the same Convert.ToDouble pattern. The row strings carry a trailing carriage return, but parsing already copes with that for strcol7. I still need to check that strcol5 and strcol6 are numeric in every branch, because an empty value would throw here.

The Colwidth list passes Receipt_No, Bill_Date, Party_Name, Party_Code, Adv_Del, Discount_amt, Item_Amt, total, w_total2. That order has no width for the received-amount column, which is probably recmat. I'll put recmat after Discount_amt and drop w_total2, so there are still nine widths. A test should check that the footer totals equal the row sums and that each header width matches its column.